When a legacy document's saved data includes a template, the generator ignores it. It always overwrites the working template with the QuaratiaTemplate.dot shipped next to the executable. Documents that carry their own template lose it on generation. The saved template should be used when present, and the shipped one only as a fallback.

Right now the generator deletes the old postscript doc. It then unconditionally calls File.Copy from Application.StartupPath's QuaratiaTemplate.dot onto _TemplateDocPath, overwriting it. The existing comment admits this happens "even when a template entry was saved." That means a per-document template stored under the "template" entry of AssociatedContext is never restored. I want to check GetEntry("template"). If it is non-null, I cast it to BinaryData, read its Data stream into a byte array sized by the stream length, and write that to a freshly created file at _TemplateDocPath. Otherwise I keep the existing copy from the startup folder.

One edge case is that the entry could be present but of an unexpected type, and the cast would then throw. Another is that the read assumes the stream is positioned at the start and returns everything in one call; that probably holds for in-memory data but deserves a look. File.Create truncates any existing file, matching File.Copy's overwrite. A test should pin down that a document with a saved template gets those exact bytes, and one without gets the shipped copy.